The shared eClipboard code no longer builds against the current RenneRen and service interfaces. Opening a treatment plan after a push or check-in, showing the patient-selected slide menu and loading the patient's picture all fail to compile, and so do several related screens. The app must build again, and these flows must behave as before: a pushed treatment plan still opens for the patient whose list is showing, the slide menu still opens, and the patient photo still loads.

This file calls three APIs whose shapes have moved. It invokes PassTpToViewModel on the open TreatmentPlanListVM instance, but the method is now static on TreatmentPlanListVM and takes the patient number first. So I pass tpListVM.PatNum along with the existing plan name, local path, plan number, bool and DateTime values. The push dispatcher elsewhere needs the same fix, using treatPlanVm.PatNum, so both paths stay consistent. The static form means the plan is tied to a patient explicitly rather than read from whichever instance the caller holds.

The slide-menu callback passes a bare true as its last argument. I name it allowReentrance: true. That keeps the meaning clear and keeps the value bound to the right parameter if the overload has changed, which probably needs a look. GetPatientPicture now wants a second string argument. I pass an empty string so the call keeps today's behaviour, but I should check what that parameter means before settling on "". Some of the helpers this file relies on probably now live in RenneRen.Extensions, so that using needs adding, as in the other shared file.

Other call sites break for the same kinds of reasons: the ViewManager references that now need the eClipboard qualifier, the LockFrequency casts, the GetMobileCache parameter rename and the PerioExamOverviewPage push. Those belong in the same pass. A test should confirm that a plan pushed for the open patient still reaches that patient's list, and that the patient picture still loads.